The multi-logger's channel error codes repeat the ULogger's codes 1 to 5 word for word, and the only real difference is code 6, "Input overload". The two lists can drift apart when one is edited and the other is not. The multi-logger table should always match the ULogger's codes and add just its extra input-overload code.

Right now `MultiLoggerChannelErrorCodes.DEV_ERR_CODE` is a standalone dictionary. It spells out "Sensor not connected", "Sensor short circuit", "Value out of measuring range", "Sensor communication error" and "Measurement not ready" under codes 1–5, then adds 6, "Input overload". Those first five are probably the same entries as in `ULoggerChannelErrorCodes.DEV_ERR_CODE`, so keeping them in two places just invites drift. I still need to confirm the ULogger table really holds those same codes and texts, so the messages users see don't change.

The cleanest fix is to build the dictionary with the copy constructor from the ULogger table and then have the collection initializer add only code 6. I'm not making a derived class or a shared helper for a single extra entry. One edge case matters: if the ULogger table ever gains its own code 6, the `Add` in the initializer throws at type initialization. A test should assert that codes 1–6 are present with the right texts, and that the multi-logger table holds every entry of the ULogger table.